When the monster info modal is reused for several monsters, two things go wrong. First, the evolution-related info for every later monster shows whatever was looked up for the first monster opened in that window. Second, the aura effect keeps growing or shrinking each time it is set up again, because its scale and particle size, speed and gravity compound across openings. Each opening should show the current monster's own final-evolution data, and the aura should always come out at its authored size times the current parent scale, however many times the window has been opened.

The window caches the final-evolution master data in pMasterEvo. When that field is null, the code calls MonsterManager.GetLastEvolutionMonsterId on the current monster and fetches the master data. Nothing ever resets the field, and the existing comment admits that later monsters reuse the first one's result. Initialize already does per-opening resets, such as clearing the aura flags so Update sets up the aura again. Setting pMasterEvo to null there, just before SetBaseMonsterInfo, makes the lookup run fresh for each monster while still caching within one opening. I also need to update the comment so it describes the new behaviour.

The aura setup has a second flaw of the same kind. It reads FX_MonsterAura.transform.localScale, resets it to Vector3.one, and then assigns localScale times comMonsterParent.localScale.x. It also multiplies each child ParticleSystem's startSize, startSpeed and gravityModifier by x in place. Because Initialize clears the flags, this setup runs again on every opening, and each run starts from the previous run's scaled values. The result drifts geometrically whenever x is not 1. The simple in-place multiply has no fixed reference point to work from.

My fix is to capture the authored values once and always derive the final values from them. On the first setup I store the transform's localScale in a base-scale field, and I store the three particle values for each system in a flat float array in child order. After that I assign base times x instead of multiplying in place. I use the array being null as the "captured yet" flag for both the scale and the particle values, so the two captures always happen together. Dividing by the old x to undo the previous scaling would also work, but it breaks on a zero scale and builds up float error, so storing the base values is the better choice.

There are edge cases. The stored array assumes GetComponentsInChildren returns the same number and order of particle systems each time. That holds if FX_MonsterAura is the same instance with a fixed hierarchy, but it needs a check if the aura object can be destroyed and recreated; in that case the cached values would also need clearing. A test should open the modal for monster A and then monster B and confirm that B's evolution data comes from B's own final evolution. It should also open the modal repeatedly with a parent scale other than 1 and confirm that the aura transform scale and each particle's startSize, startSpeed and gravityModifier equal the authored values times x every time.